Event triggers that the player looks at are blocked by any collider in front of them, such as a plain pillar, so the lamp can fail to switch on. Only another event trigger in the way should block one. How far the check reaches should also follow the trigger's own range.

The look check calls Physics.SphereCast with the result of LayerMask.NameToLayer("EventTriggerLayer") as its fourth argument. In that overload the fourth argument is maxDistance, not a layer mask. So the cast reaches as far as the layer's index number and tests every layer but Ignore Raycast. Any collider can then become the first hit, and the hit.collider == trigger.m_SphereCollider test fails. I will use the overload that takes both a distance and a mask. I pass trigger.m_Range as the distance and 1 << NameToLayer(...) as the mask, because NameToLayer gives an index and the cast needs a bitmask. I also change the comment so it no longer says a wall blocks.

With the mask in place, triggers only count if their objects sit on EventTriggerLayer. So the code that builds the station must put each trigger object on that layer. Otherwise every check would miss. The layer must also exist in the project settings. If it does not, NameToLayer returns -1, and that should probably be checked. A test should put a collider off the layer between the player and the lamp's trigger and check that the lamp still lights. The existing test, where a nearer trigger sphere blocks another, should keep passing.